Several spots in this SFTP code carry casts that change nothing: values boxed to object before string.Concat, both operands cast to double in the progress percentage, a long cast on an array length passed to Math.Min, and an object cast on a name added to a list. The clutter makes the option getters, progress reporting and path building harder to read, and it hides the few casts that do matter. I want these redundant casts gone here and in the matching code elsewhere. Every option string, progress percentage, byte count and built path must stay exactly as it is today.

The option handler returns getter values by boxing each field to object and passing it to string.Concat. This applies to _recursive, _ignoreWarning, _responseWindow and _preserveFileTime. The comment there states the contract: a bool comes back in its string form, such as "True", and setters fall through and return "". Without the explicit cast, a bool or int argument still binds to the single-object overload through implicit boxing. It is the same call, so the contract holds.

The upload progress line divides sent by size after casting both to double. Casting only the divisor is enough, because the numerator is then promoted to double anyway. The result is still the ratio times 100, truncated to int, and -1 when size is 0. The download path in the receive handler has the same shape with _bytesReceived and _fileSize, so it gets the same treatment. In that handler, Math.Min already receives a long as its first argument. An int bytes.Length widens implicitly, so the (long) cast is noise and the long overload is still chosen.

In BuildPath and AppendSeparator, the object casts push string.Concat to its object-based overloads. If I drop them, the call probably binds to a string overload, or stays on the object one if separator is a char. Either way the text is identical, and a null piece becomes empty in both. I keep the (string) cast on parts[i], because the collection holds objects and the cast documents that each element is a path segment. The directories.Add(name) call loses its object cast for the same reason the Concat calls do: the parameter already accepts any object.

I considered a rewrite, such as moving to typed generic lists or interpolated strings. I decided against it. That would change types that other code may depend on, and turn a no-behavior cleanup into one that needs real review. Removing only casts that the compiler would insert anyway keeps the change mechanical. It stays easy to verify line by line.

The risk is an overload that silently changes once a cast goes. In this file the only one is string.Concat in BuildPath and AppendSeparator, which may now pick a string overload, but the text it builds is the same. The same cleanup runs through the SFTP option getters and transfer queue, the channel window calculation, the certificate store calls, the socket client and the DSA key blob writer. There I still need to check that ToLittleEndian and ToBigEndian have no int overload that would take over from the long one. I also need to check how WriteByte binds with a byte argument and the null arguments to FindCert and CertOpenStore. Those calls only stay unambiguous if each has one matching overload.

Tests should pin down the outputs, not the syntax. They should check that getters return "True"/"False" and plain integer strings, and that setters return "". For the percentage, 512 of 2048 bytes gives 25 and an empty file gives -1. For the download clamp, a 1000-byte file with 900 received and a 300-byte packet writes 100 bytes and reports the right percentage. BuildPath and AppendSeparator should produce unchanged paths with both separators.